The scene-building code in the Host namespace adds a networked script to an object and then, as a separate statement, adds a PhotonView to the same object. These scripts call photonView, so the view has to be there. This two-step pattern repeats across many scenes: the player's held weapon and legs, the game main object, reload, remaining-player and weapon-select UI, the result screen, the single-player managers, lobby, start and zombie stage objects. Nothing ties the two steps together, so the PhotonView is easy to forget when a new one is written. I want attaching such a script and its PhotonView to be one step, with no change to the built scenes.

Right now every networked script is attached the same way. I call Add<T>(obj) to get the component, then call View(obj) on its own line. View is just Add<PhotonView>. Afterwards the code sets fields on the returned script, such as have.Player, low.MPlayer, data.GameUI or reload.GameMainScript. In a few spots the script is never named. It's added and a field is set in the same expression, for example connectingVersion on SinglePhotonManager, ZombieSpawnNum, and SetZombieStatus on WallHp. The View call then follows as its own statement. The rule that "this script needs a PhotonView next to it" only lives in the habit of writing that second line.

I'll add a small generic helper beside View, in the same partial Host class, and call it Scripted<T>. It adds T, adds the PhotonView, and returns T. Returning the script matters because every call site uses the return value, either as a local or inline through a field assignment. So Scripted<SinglePhotonManager>(managerObj).connectingVersion = "1.0" reads just like before. The generic constraint should match what Add<T> needs, which is Component and new(), so it can pass T straight through. I also want a doc comment saying it's meant for scripts that call photonView.

One alternative is to have Add<T> notice Photon-aware scripts and add a view on its own. That hides the behaviour and would also touch plain components like Animator and AudioSource. It also wouldn't tell apart scripts such as ZombieGimic or ZombieNextScene, which are added without a view today. A named helper leaves the choice visible at each call site, and I can leave every non-Scripted Add call alone.

Order is worth keeping. Today the script goes on first and the PhotonView second, and the helper keeps that order, so the component list on each object stays the same. In the legs case, Animator and AudioSource are added after the view, so they keep their place too. I must not touch the Add calls that never had a View after them, like BotSpawn or AstarPath. Converting those would change the scenes. The other scene-building files have the same pairs: PhotonManager, LobbyManger, LobbyInfo, WindowInRoom, WindowFalse, RoomChatMod, StartPhoton, ZombieSpawn and WallHp. All of those convert too. The one-line inline cases need care so the field assignment still applies to the script and not to the view.

For tests, the useful check is that the generated scenes are unchanged. Each object that had script-plus-view still has exactly one PhotonView, with the script before it. Objects that had no view still have none. The fields assigned through the returned reference end up on the script. A before-and-after comparison of the component lists per object in each built scene would pin this down.